The Intrastat report header fails when the stored procedure leaves any of its text output parameters empty. Optional fields are the usual case: the representative's details, the preparer's fax, a REGON number. When one comes back as NULL, building the header throws InvalidCastException, and the whole report is lost, including positions that were already read. Missing text fields should come through as null on the header instead of crashing the call. The existing behaviour for the numeric and date outputs should stay as it is for now, and the comment above the header should describe what actually happens.

After the positions are read with GetListEF, the header is built as one IntrastatNagDTO inside a single-element list. Every field comes from the Value of an output parameter with a hard cast: (string) for the varchar outputs, (int) for the integer ones, (DateTime) for Data and (decimal) for the two totals. The comment above the block already admits the weakness. A hard cast throws InvalidCastException when the output is DBNull, and that includes the string casts, because DBNull is not a string.

The cause is straightforward. A procedure that leaves an output parameter unset, or sets it to NULL, gives DBNull.Value back to ADO.NET, not a CLR null. Casting that object to string fails at runtime. Many of these header fields are probably optional in practice: Przedstawiciel and its address, NIP and REGON, Wypelniajacy_Fax, Wypelniajacy_Nr_Wpisu, maybe Email_Zwrotny. One missing value among roughly twenty string outputs is enough to break the whole report.

For the string fields I'll use the "as" operator instead of the cast. "as string" gives the string when the value is one, and null for anything else, DBNull included. That is exactly the mapping I want, and it needs no helper or conditional on each line. I considered writing a small extension or a Convert.ToString call. Convert.ToString turns DBNull into an empty string, though, and that would blur "missing" with "blank" in the DTO. A helper would be a new thing to name and maintain for something "as" already does. "as" has one drawback: if the procedure ever returned a non-string type for one of these outputs, it would quietly become null rather than fail. The outputs are declared varchar, as the trailing comments note, so I accept that.

I'm leaving the int, DateTime and decimal casts alone. Their DTO properties are probably non-nullable value types. Changing them would mean either making those properties nullable, which affects every consumer of IntrastatNagDTO, or picking default values such as zero or DateTime.MinValue. Both are decisions about what the report should show, and they don't belong in this fix. Rok, Miesiac, Data and the totals are also core to a declaration and are more likely always set. The comment at the top of the block will be rewritten so it stays accurate. It will say the value-type casts still throw on DBNull and the string outputs now become null.

Anything downstream that reads these string properties has to tolerate null. I should check the report rendering or XML export of the header for places that call methods on these strings without a null check, such as Trim or Length. Before, such code would never have been reached with a missing value, because the cast threw first. Now it will be reached.

A test should run the header mapping with the string outputs set to DBNull.Value and check that the call completes and each of those properties is null. It should also confirm that populated string outputs are passed through unchanged. A second case should pin down that a DBNull in one of the int, DateTime or decimal outputs still throws InvalidCastException, so the behaviour matches the updated comment. That case also makes any later change to the value-type handling a deliberate one.